On the medical certificate screen for CATs, the search button does nothing when clicked. Users need it to let them pick a CAT and bring up that CAT's medical certificate, so they can open an existing record for viewing or editing without re-entering it.

Right now pesquisarButton_Click has an empty body, so the button on CATAtestadoMedicoForm has no effect. I want it to open the CAT search dialog, PesquisaCATForm, modally. After it closes, I read its codigo property. If that is null or empty, the user cancelled or chose nothing, and I exit without touching the form. Otherwise I ask CATAtestadoMedicoBusiness.GetByCodigo for the certificate. When a certificate comes back, I assign it to Atestado and call Carregar so the fields are filled. When GetByCodigo returns Nothing, the CAT has no certificate yet, and I leave the screen as it is instead of clearing what the user may have typed.

I reuse the existing search form and business lookup because they are probably already used elsewhere. I still need to check that PesquisaCATForm leaves codigo empty on cancel, and that Carregar fully resets the fields from the new object. A test should cover three cases: cancel changes nothing, a CAT with a certificate loads it, and a CAT without one keeps the current screen.